When expanding a property's value fails, for example because the value refers to an unknown property, that property stays marked as mid-expansion. Every later use of it is then wrongly reported as a circular dependency, which hides the real error. After any failure, the property should expand normally the next time it is used.

Today ExpandText sets isExpanding to true before it calls Owner.ExpandProperty(Value), and it clears the flag only after the replacement succeeds. If the nested call throws, for example with "Property '${x}' not found" or a genuine circular error from deeper down, the reset never runs. The next time the placeholder is met, the guard sees isExpanding still set and throws "Circular dependency in expanding Property". The doc comment describes exactly this behaviour. It matters more now that upload expands todir and tofile at each use, so one failed expansion should not poison the property for the rest of the run.

Clearing the flag in a catch and rethrowing would also work, but a try/finally around the expansion and the replace is simpler. It resets the flag on both the success path and the failure path, and it leaves the original exception untouched. A real cycle still throws, and the finally in every frame it unwinds through clears its own flag. I'll update the summary comment to match. A test should make a property expand to an unknown name, check that it throws "not found", then define the missing property and expand again. It should get the value, not a circular-dependency error.